The sing-box config builder hardcodes the geo rule-set names and file names ("geoip-ru", "geosite-ru", "geoip-ru.srs", "geosite-ru.srs") as string literals. Those same names are also used wherever the geo assets are downloaded and stored. If one place changes and the other does not, the config points at files or tags that do not exist. These names should be defined in one place so the config and the asset storage always agree.

When the Russian geoip or geosite bypass is on, SingBoxConfigBuilder writes two things for each: a route rule that sends a rule_set to OutboundDirect, and a local binary rule-set entry. The entry's tag is the same literal as the rule's, and its path is Path.Combine(Vpn.GeoAssets.DefaultDir, "<tag>.srs"). The directory already comes from GeoAssets, but the tag and the file name are repeated by hand. The tag appears twice in each block, so a typo or a later rename could split the rule from its rule-set, or point the path at a file GeoAssets never writes. I'll have GeoAssets own GeoIpRuleSetTag, GeoSiteRuleSetTag, GeoIpFile and GeoSiteFile, and reference them here. The same cleanup on the xray side moves geosite.dat and geoip.dat into XrayGeoData and the keepalive numbers into XrayConfigBuilder.

I'm keeping the tag and the file name as separate constants rather than building the path from tag + ".srs". That way the tag sing-box uses and the name of the file on disk can change independently. The constants should keep the current values, so the generated JSON stays the same. A test should check that the generated config's rule_set tag equals the rule-set's tag, and that the path ends with the file GeoAssets actually downloads. Any other code that still uses the literals needs a look, probably the downloader.